No test covers what happens when one user deletes a credentials folder that, somewhere inside it, holds another user's private credentials. Deleting from the remote desktop Connection tab page should refuse this for anyone but the owner and tell them once. It should still let the owner remove the folder. The check has to reach private credentials in nested subfolders, not only ones placed directly in the folder. Without a test against a real database, a change to the delete path could silently remove someone else's credentials. I want a database test that fixes this behaviour in place.

The test class already has helpers to add folders and credentials, to open a store as a given user, and to run code while counting the dialogs it raises. Deleting through `prileno.vRDControls.TabPages.Connection.TreeNodeItemDelete` needs more than the database, though. The tab page probably looks things up through `ModuleAccessor`, and in a test run no modules are loaded. So I need the core and remote desktop modules loaded the way the program loads them once the licence is verified. That path, `LoadModulesByList`, is private, and so are the `m_Modules` and `m_AllModules` fields. I will reach all three by reflection, pointing both fields at a fresh list and passing entries for vCCResources and vRDResources with Enterprise product type.

Another test project has a similar loader, `RemoteDesktopModule.Load`. It also switches to file mode, replaces the current principal and sets a licence. Here I want database mode and the users that the store helper sets up, so I will keep a small private loader in this class instead of pulling in that one.

For the scenario, I put a "Team" credentials folder at the root. Inside it goes an "Inner" folder, and inside that, alice's private credential "Mine". The private item sits one level down so that the test checks the whole subtree, not just direct children. The tab page gets the "Team" node as a `CredentialsFolder` object. Then, opening the store as bob, `TreeNodeItemDelete(true)` must return false and raise exactly one message. Opening the store again as alice, the same page must return true. That proves the refusal depends on who owns the private item and not on the folder itself. I am not sure what the `true` argument controls; it probably skips a confirmation prompt, which I should check. I also reuse one page object across both users, so the result has to depend on the current store and not on state cached in the page.